Posting an order through the orders API does several things at once. It turns gift-card rows into vouchers for the invoice contact, books fulfilments as sale receipts with their per-row discounts, and later books refunds, sent in a separate post, as return receipts on the same order. It also refuses orders whose invoice contact email is unknown. None of this is pinned down end to end, so any of it could regress unnoticed. The outcome wanted is a single scenario that proves each of these effects is booked at the right values on the right order.

The order import already spans several features: contact lookup by invoice email, gift-card rows that become vouchers, fulfilments that become sale receipts with movement discounts, and refunds that become return receipts. Each part touches money, so I want one scenario that drives them through api/Orders the way a client would. It should then read the database directly. I will not reshape the production code here. What I assert reflects what I expect the importer to do, and if it disagrees, that is the place to look next.

Setup comes first. Reference() provides the shared data. On top of that I create a contact with the email bea@example.com, a CC payment type only if one does not exist yet, and a D1 discount cause. I also create an unrelated voucher, V-OLD, worth 5 and not tied to the contact, so I can show that the voucher query only picks up new vouchers for this contact. The order number comes from OrderService.GetNextProgressiveAndIncrement for "Orders" in the current year, so it does not collide with other tests. A local Row helper builds detail rows with a per-row D1 discount. An Order helper builds the whole payload so the fulfilment post and the refund post carry the same header, number and rows.

The numbers have to add up. Row 1 is 2 × 50 less 10, giving 90. Row 2 is 1 × 50 less 5, giving 45. Row 3 is a gift card of 2 × 25, giving 50, with HasGiftCard set. That makes gross 200, discount 15, net 185, paid by a single CC payment of 185. The fulfilment lists only rows 1 and 2, because a gift card is not a physical movement.

I pin down these behaviours. Posting with nobody@example.com must be refused with the exact message "Orders.InvoiceContactExternalId 'nobody@example.com' not found in IPOS!". The valid post must succeed, and I read its orderId. A second post of the same order number, carrying only a refund of one unit from row 1 (discount 5, net 45), must also succeed. That refund post tests the part I care about most: the order is found by its number and the row is matched through the stored fulfilment, not through data resent in the same request.

In the database, the contact should hold exactly two vouchers worth 25 each. That means the gift-card row is split per unit at its own net value rather than booked as a single 50 voucher, and V-OLD is excluded. The order should have exactly two receipts, with TransactionSign -1 and 1, so the refund lands on the same order instead of creating a new one. On the sale receipt, the movement discounts should be 5 and 10, the per-row values. The order-level 15 must not be spread across rows or doubled. I sort both the signs and the discounts before comparing, so the test does not depend on insertion order.

Two edge cases shape the test. If the payment type is already seeded, creating it again would probably collide, hence the existence check. The refused post must also leave nothing behind that the later assertions could count, which is one reason I check the receipt count against the order id. Helpers such as Refused, Id, api.Open and Barcode come from the fixture, and I should confirm that they behave as I assume before relying on them.